When a user lacks the right for an action, such as opening POS terminal settings, form printing, touch panel theme, function lock or POS config, the program alerts them. Today each screen uses its own differently named alert value, some misleading or oddly spelled, so it is unclear which message appears. All of these "no right for this action" cases should show the same single message, and code should have one obvious value to use for it.

In this file the five right checks (CanReadPOSTerminalSetting, CanReadFormPrint, CanReadTouchPanelThemeSetting, CanReadFunctionLockSetting, CanReadConfigPOS) each call PxUser.Alert with AlertMessage.RequiresMinistratorPrivileges and then return. That name is unclear and suggests an administrator requirement, yet the Alert method maps it to the generic Thai text saying the user has not yet been granted the right for this action. Across the codebase the same situation is reported through many unrelated values: Access_Denied, NoRight, PermissionDenied, PermissionDeny, NotAuthorize, AccessDenied, CostAccessNotAllow and others. I will use a single AlertMessage.NoPermission at every call site and in the Alert branch. Keeping one old name and aliasing the rest would leave the muddle in place, so I am not doing that.

The Alert branch keeps its existing message text, so users of these POS screens see the same wording as before. Callers that used other values may now see this wording instead of whatever their old value produced. The early return stays in each handler, so no form opens after the alert. The AlertMessage enum definition and any other branches in Alert that handle the retired names still need a look. Any remaining references will fail to compile, which helps find them. A test should check that each denied path shows the one Thai message and opens nothing.